The link test classes for a PMS and GarlaVel each repeat the same setup and teardown. Every one copies the STX/ETX framing characters, creates two fake peers, clears settings and link files, and disposes the peers. New link tests should get this shared setup without copying it again, so the copies cannot drift apart.

LinkTests and CallPostingTests both implement IDisposable and declare the same STX and ETX constants and two private FakePeer fields, _pms and _garlaVel. Each constructor calls TestEnvironment.ClearSettings and TestEnvironment.ClearLinkFiles, and each Dispose disposes both peers. CallPostingTests adds its own database setup after that common part. An abstract base class is the natural home for it: a protected constructor that clears the environment, and a Dispose that frees both peers.

The constants become protected. The peers become internal, probably because FakePeer itself is internal. Dropping the copies from the two subclasses is required. CallPostingTests keeps its own constructor, which runs after the base one, so settings are cleared before it sets MaxIpkid and pSharp. That order is worth confirming.

No test of its own is needed. The existing link and call-posting tests should pass unchanged.